The query methods of the MySQL data access class leak database connections. Every time a query runs, several connections get opened against the server and most are never closed. Under normal use this piles up open sessions on the database. Each query should use a single connection and release it when the query ends, whether it succeeds or fails.

Separately, the fallback connection string carries a user name and password written into the source. Credentials should come only from Config.ini, and the built-in default should hold just the server and database.

Right now each query method calls AcessoMySQL() several times: once for the state check, again to Open, again to CreateCommand, again when building the MySqlDataAdapter, and once more to Close. The existing comment says that each call creates and opens a separate connection. So the check, the command, the adapter and the Close are all working on different objects. The Close call only shuts the brand-new connection it just created. The others, including the one the adapter actually filled from, stay open until the garbage collector gets to them. The same pattern appears in all three query methods of this class, including the parameterised one that binds @pPesq1 and @pPesq2.

The fix is to call AcessoMySQL() once per method, keep the result in a local conn, and pass that same object to the state check, CreateCommand, the adapter constructor and Close. I also want the connection disposed if Fill throws, so I wrap it in a using block stacked with the existing using on the command.

I could instead make the connection a field of the class and reuse it across calls. That would add shared state, and the class clearly expects a fresh connection per call, so a per-call local with deterministic disposal is the smaller and more predictable change. The explicit conn.Close() before return can stay. Disposing an already closed connection is harmless, and keeping the Close preserves the current flow.

A few edge cases need care. The using (conn) begins after the state check and Open, so if Open itself throws, that one object is not covered by the using. Since AcessoMySQL() already opens the connection, the Closed branch should rarely fire. The result is still returned from inside the using, and that is fine. I still need to check what AcessoMySQL() returns when its own try fails. If it can return null, conn.State throws a NullReferenceException, but the old code had the same exposure and the surrounding catch handles it as before.

For credentials, the default string in AcessoMySQL keeps only the server and database, and the comment is updated to say that the Config.ini [ConfigBD] ConexaoMySQL value must carry the user and password. This means any installation without that key will now fail to authenticate instead of silently using built-in credentials. Deployments have to ship a complete ConexaoMySQL entry, and that should be noted for whoever installs the tool. The PostgreSQL class gets the same two treatments: its default string loses User Id and Password, and its query methods move to a single disposed connection. The SQL Server access code gets the same single-connection treatment and reads its user and password from the [ConfigBD] Usuario and Senha keys.

A test should run each query method and confirm that the server's count of open sessions from this client returns to its baseline afterwards. It should check this both after a normal fill and after a query that fails, for example through bad SQL. It should also confirm that the parameterised method still binds the two parameters, with a null becoming an empty string. On the configuration side, it should check that a complete ConexaoMySQL value is used as given, and that with the key absent the connection attempt fails because of the missing credentials.